Pressing a UI button or toggle through the test host runs its own hand-written touch sequence instead of the normal tap path. As a result, a button press and a plain tap on the same point can feel different to game code that reads touch input. A button or toggle press should produce exactly the same finger-down, hold and lift that an ordinary touch does, and still fire the click or flip the toggle.

Right now `Press` splits in two. Objects with no `Button` or `Toggle` go through `Touch`. Buttons and toggles instead get an inline copy of the sequence: set a Began touch, invoke `onClick` or flip `isOn`, step once, then a hold loop that only calls `Engine.Step`, then Ended and a final step. `Touch` has its own body in the hold loop, probably updating the touch each frame, and that body is skipped for UI presses. So the copy has already drifted from the real path, and any later change to `Touch` would have to be made twice.

I would rather make `Touch` the only place that drives a touch, and give it an optional callback that runs right after Began and before the first step. That is the moment the inline sequence delivers the click today. `Press` then passes in the button and toggle logic, with the same `interactable` and `enabled` checks as before, and uses a null end point. When neither component is present the callback does nothing, so plain objects behave as they do today. Callers that don't pass the callback are unaffected. The file needs `System` in scope for `Action`, which I should confirm. A test should check that a press fires `onClick` once, flips a toggle once, skips non-interactable controls, and yields the same touch phases as a plain tap.